The primitive-test setup code contains field and local names that hide what they hold. The backing delegate for the edit-menu change-request event is called `al`. In `IEditMenu.Select` a local is named `EventArgs`, which shadows the type name on the same line. In the unit-bias setup class, the field behind `ResDscr` is called `tempDsc`, so it no longer matches the property or the comments about it. I want these renamed so each name says what it holds. Behaviour should not change at all. Readers should be able to follow the event plumbing and the unit-selection logic without guessing.

Today the class keeps its subscribers for the edit-menu change-request event in a private field named `al`. The custom add and remove accessors update it with a lock-free loop: they read it, combine or remove the delegate, and retry `Interlocked.CompareExchange` until the value they read is still current. `changeMenu` checks `al` for null and invokes it with the list and menu, so a request with no subscriber is dropped. Nothing in `al` tells a reader that it is the event's backing store. In `IEditMenu.Select`, a local is declared as `EventArgs EventArgs`, and its value is passed to whichever of `onRange`, `onInteg` or `onAdvanced` matches the focused button. That compiles, but the local shares the type's name, which reads badly.

I'll rename `al` to `editMenuChangeRequestHandler` in every place it appears: both accessors, the `ref` argument to `CompareExchange`, and `changeMenu`. I'll rename the local in `Select` to `args`. I'm keeping the hand-written accessors and the null check as they are. Replacing them with a field-like event, or adding a null-conditional invoke, would change structure that this task is meant to leave untouched. For the same reason, the three unguarded invocations in `Select` stay as they are. The unit-bias setup class gets the same treatment: `tempDsc` becomes `resDscr`, to match the `ResDscr` property. Its comments in `Unit` and `SetUnitValue` mention the field, so they need updating along with it.

Because the fields are private, nothing outside these classes should be affected. A project-wide search for `al` and `tempDsc` is still worth doing, in case reflection or partial class files use them. Existing tests should pass unchanged. Useful things to pin down are that a subscribed handler receives the list and menu, that removing a handler stops delivery, and that `ResDscr` is left alone when the chosen descriptor equals the current `Unit`.